The shared SSIS utility code has built up clutter that makes it harder to read and maintain. There are casts that do nothing, a nested region marker repeated inside itself, a local that is computed and never read, and a variable named "barrier" that actually holds a list of profiler timings. None of this changes behaviour, but it creates analyzer noise and misleads anyone reading the code. The wanted outcome is a tidier utility file with the same runtime behaviour, so that core-count detection, custom property helpers, the type converter and performance gate timing all work exactly as before.

In GetNumberOfProcessorCores the affinity int is cast to double before Math.Log. The compiler converts it implicitly, so the cast is only noise. GateAverageTime and GateMaxTime have the same problem. `total * 1000.0` and `max * 1000.0` are already double, so casting list.Count and Stopwatch.Frequency to double changes nothing. The division still happens in floating point with the same operand order. I'll drop those casts and leave the arithmetic alone. The core count formula is unchanged too: the floor of log2 of the affinity mask, plus one, with a minimum of 1.

The "CustomProperty Helpers" region is opened twice in a row, and there is a second matching #endregion later. Removing one opening and one closing keeps the preprocessor balanced. I have to remove them as a pair, or the file won't compile. In the type converter, `infos = CtxType.GetProperties()` is assigned but never used. Only the GetProperty("PipelineTask", TaskHost) lookup matters, so that line can go. The only effect is one less reflection call. In the gate-end method, "barrier" holds the List<PerformanceProfilerTime> pulled from _gates. Calling it "list" matches the other gate helpers. The null check still breaks into the debugger and throws the same ArgumentException message, and the index lookup and SetEnd call stay as they are.

I'm cleaning up the neighbouring files the same way. There I'm removing casts around DeserializeProperty and Convert calls and inlining temporaries. Those DeserializeProperty casts are only safe to drop if the overloads already return typed values. I still need to check that each call site resolves to the overload I expect. Tests should pin down behaviour, not syntax. GetNumberOfProcessorCores should return at least 1. Gate average and maximum times should still come out in milliseconds as double values. Ending a gate that doesn't exist should still throw ArgumentException.